This form, and several sibling forms in the same project, carry small clutter that makes the code harder to read and triggers compiler warnings. The clutter is placeholder names like x, x1 and x2, return values stored in locals that nothing reads, and decimal values passed through Convert.ToDecimal for no reason. The pricing and totals code for raw and manufactured materials is hard to follow because of it. Please tidy these spots so the intent reads clearly and the warnings go away. Behaviour must stay exactly the same: the same prices, totals and grid contents, and the same order of database updates.

In the material grid loader, the copy of DAL_GENERAL.dt_material sits in a local called x, which is then copied again into grd_material.DataSource. In the pricing routine, the result of DAL_GENERAL.one_op, which writes the voucher date into query_date, goes into a bool named up that is never read. In the totals loop, raw (det_kind 0) and manufactured (det_kind 1) rows each read the single price and quantity into x1 and x2 and write their product to det_price. They then add get_dgv_value_decimal(i, "det_price") to TOT_RAW_MATERIAL or TOT_MANFACT, wrapped in Convert.ToDecimal. The wrap is probably a no-op if that helper already returns decimal, as its name and the decimal arithmetic suggest, but I'll confirm its return type before dropping it.

My plan is to rename and remove things without changing any logic. The copy becomes dt_material_show, and I keep both copies to avoid any aliasing change. x1 and x2 become single_price and quntity, spelled like the column name. The unused bool goes, but the one_op call itself must stay where it is. The comment says the later price queries read their date from query_date, so the call has to come first and keep its side effect. I considered merging the two nearly identical det_kind branches into one. I'm not doing it, because it goes beyond a cleanup and any other det_kind value would still need to be skipped.

The same patterns appear in the sibling forms: DataColumn locals assigned from Columns.Add and never used, an unread ok from one_op, and redundant Convert.ToDecimal around totals. Those forms get the same treatment, and I keep the locals that are still read. A regression check should load a pattern, set a date, recalculate, and confirm that det_price per row, TOT_RAW_MATERIAL and TOT_MANFACT match their earlier values. It should also confirm that query_date still holds the chosen date before prices are fetched.